The lookup-edit builders use three naming styles for column-caption string IDs: the item-type one uses ColItemGroup and ColDescription, and others use Col_ prefixes. The IDs should follow one convention named after the column field, so captions stay predictable and easy to find when localizing.

The item-type lookup builder sets ValueMember to "ItemType" and adds two columns. Their captions come from Localizer.GetString using GridColumnStringId.ColItemGroup for the ItemType column and ColDescription for Description. The "ItemGroup" name does not match the field it labels. The other builders differ among themselves too: some use the Col prefix (ColShippingMethod, ColPriceCategory), some use Col_ (Col_DNType, Col_AreaCode), and the package builder uses ColItemPackageCode and ColLimitQty for fields named PackageCode and LimitedQty. I'm renaming the IDs so each one matches its field name exactly: ItemType, Description, PackageCode, LimitedQty, and so on. I prefer that to picking one of the existing prefixes, because a caption ID then reads the same as the column it labels.

This is a rename across the GridColumnStringId enum, so the enum itself and the localizer's string table probably change as well. The duplicate ColDescription and Col_Description entries collapse into a single Description entry. I still need to check the remaining uses of the old names elsewhere, because the build fails if any are left. The column widths and PopupWidth stay as they are. A test should check that each ID resolves to the same caption text as before. That matters most for ItemType, which used to resolve through ColItemGroup.